The feet-to-millimetre factor 304.8 is written out as a bare number in many places across the export code: grid axis spacing, the grid insert point, bubble-end checks, equipment and valve elevations, and parameter formatting. Nothing ties these copies together. A reader cannot tell at a glance that they are the same conversion, and any fix has to hunt down every copy. The conversion should be defined once and used everywhere it applies. Exported values must not change: grid distances, insert points and elevations should come out exactly as they do today.

In this grid export code, the first intersection result is turned into the 2D insert point by multiplying its X and Y by 304.8. Each axis's nDistance is the intersection-to-intersection distance times 304.8, rounded by adding 0.5 and casting to int. The bubble-end flag b3 compares the insert point against the curve's end point times 304.8, using X for one axis direction and Y for the other. The same literal appears in fifteen other places in the project: elevation formulas that divide by 1000 and subtract the floor's structural elevation, an inch-to-metre helper, a parameter-to-string helper, a thickness conversion, and a unit helper in the RevitGeometryUtil namespace. None of these copies is linked to the others.

My plan is to route every one of these through a single constant on GeometryUtil in RevitGeometryUtil. That class already holds geometry helpers and is the natural home for it. I considered adding a private constant in each file. That would still leave many definitions, so it does not solve the problem. A conversion method would also change the shape of expressions like `z * 304.8 / 1000`, and I want those to stay easy to compare with what is there now. Keeping a multiply by a named factor keeps each expression's arithmetic order identical. That matters for floating-point results and for the +0.5 rounding. The constant's value has to be exactly 304.8.

In this file the two sides of each b3 comparison must use the same factor. Otherwise the comparison drifts at the boundary. Both the insert point and EndPointRevit will go through the same constant, so the >= check behaves as before. This file's namespace is RevitExport.GALMEDEX, so I still need to check that RevitGeometryUtil is already imported here. Several sibling files need the using directive added. In files without the directive, I will fully qualify the name.

A test should fix the concrete numbers. A grid spacing of 9.84252 ft should give nDistance 3000. The insert point in millimetres should match the Revit point times 304.8. A bubble-end case where the insert point equals the scaled end point should still set b3 true. For elevations, 10 ft on a floor at structural elevation 0 should give 3.048. The integer parameter path should still render 2 as "609.6". Any difference in these values would mean the constant or the expression order changed.